When a module-correction run is built from a list of step types and parameter values, a type that produces no step shifts its parameter onto the previously queued step, overwriting that step's value. Also, when several step types are inserted at the front of the type list, they end up reversed. Both make runs execute with wrong parameters or in the wrong order. Parameters should stay with their own step, and inserted types should keep their given order.

Right now one StepInfo `s` is created before the loop over stepTypes and reused on every pass. When a type hits no case that queues a step, `s` still points at the last queued StepInfo. The positional assignment `s.StepParamValue = stepParamValues[i]` then overwrites that step's parameter with the one meant for the skipped position. Creating a fresh StepInfo inside the loop fixes this with the smallest change. A type that adds nothing now writes its parameter into an unqueued object, which is dropped. Extra parameters beyond stepTypes.Count are still ignored. I'll update the comment to match. I should check each case body to confirm it queues the `s` created for that iteration and not one of its own.

The insert helper calls `Insert(0, …)` for every type, which reverses the inserted block: [A, B] into [C] gives [B, A, C]. Inserting at index `count` keeps the order and gives [A, B, C]. Tests should cover a skipped type between two queued ones and check that each queued step keeps its own parameter. They should also check the order of a multi-type insertion into a non-empty list.